The routing matrix marks its cells the wrong way round. A cell whose mapping every selected device holds is drawn as shared (different), and a cell that only some devices hold is drawn as normal. Collapsed overview cells have the same fault. The marker should appear only where the devices disagree, because the matrix should show users where their devices' routing differs.

The mapping set and the channel-group model have also been reworked, and cells must follow those changes. Code that owns a cell also needs to read its drawn area and its column and row within its pair.

Right now each DrawingSquare passes the out parameter of the mapping query straight into its shared flag. In the fully expanded case, state calculation calls HasMapping with out _isShared. The small helper that probes a neighbouring channel or cluster offset does the same with its isShared out parameter. Collapsed squares call HasAnyMappings over the expanded channel and cluster range, again with out _isShared. The horizontal offset for expanded squares checks CoreGroup.IsOutput, and Bounds is private.

The cause is polarity. The mapping set's out value means "every device has this mapping", or for a range "every device shares the same mappings". The square treats it as "shared/different", so the marker is exactly inverted. I will not change the meaning inside the mapping set. DrawingPair.CalculateAreMappingsDifferent already reads GetMappingsSet's out value as hasEqualMappings, so that reading is the one the rest of the code relies on. Instead, each call site in the square takes the value into a clearly named local (allHaveMapping, allShareSame) and sets the shared flag to its negation. HasAnyMappings becomes GetMappingsSet to match the reworked set, and IsOutput becomes IsTransmitter, keeping the rule that non-transmitter groups shift expanded squares one pixel right.

There is one edge I need to think through. When nothing is mapped, allHaveMapping is probably false, so the negation makes _isShared true for an empty cell. The state becomes something other than ExpandedMapped or CollapsedOverview in that case. I still need to check that drawing never consults _isShared for unmapped states, or an empty cell could pick up the marker. For collapsed squares, the counts stay at 1 on any axis that is not expanded, so the range query remains anchored at this square's own indices.

I also need to make Bounds public and record the constructor's column and row as LocalHorizontalIndex and LocalVerticalIndex. The reworked DrawingPair and RoutingMatrix work directly with squares, for example through Squares and hovered-square handling, and will likely need a square's area and its position within the pair. Tests should cover these cases:
- One device with a mapping gives a mapped square that is not shared.
- Two devices where only one holds the mapping give a mapped square that is shared.
- A collapsed square over a block where the devices differ, and one where they agree, for the overview.
- The one-pixel offset for non-transmitter groups.
- The local indices matching the column and row the square was built with.